The synthetic test levels are laid out wrong for what the play tests need. In the skills level, the cave ceiling sits too high to force the hero to shrink, and the level has no rope at all. The rope instead sits in the stealth level, away from the other traversal skills. That level's hiding area also sits near the start rather than near the guard. Lay these out so each level exercises its own mechanics, and so the skill and stealth tests can reach each feature in a predictable order.

In the Scenes builder, LevelSkills places a "Cave" block at x 6, y 1.9, sized 3 by 0.6. Next come the slow area, conveyor, moving platform, drop platform and the gravity triggers. The stealth-style level, the one with the guard and the QuestionMark, puts a "HidingArea" with AreaColliderControllLab at x 5. It also has a "Rope" trigger tagged "ROPE" at x 20, y 3. The cave's underside is probably high enough that a normal-sized hero walks under it, so it tests nothing. The rope also sits in a level whose point is hiding from the guard, not traversal.

I'll lower and thin the cave to y 1.05 and height 0.4, so its underside likely falls just above a shrunken hero's head and only the size change gets through. The rope goes into LevelSkills at x 35, y 3.5, between the drop platform at 32 and the GravityDown trigger at 38, so the skills run meets it in order. The hiding area moves to x 16. That is probably closer to the guard's patrol and away from the spawn, so the hero doesn't start inside it. I'd rather move these placements than add a new level, because the existing level indices are what tests like Play(n) select.

The new cave height needs checking against the hero's actual collider sizes, both normal and shrunk, because an exact fit is fragile. The rope's y must be reachable from the drop platform with a jump. Tests should confirm four things: a normal hero is blocked at the cave, a shrunken one passes, the rope grabs at x 35, and hiding works at x 16 but not at the start.